In the host's object tree, buttons that a class holds as plain GameObject fields are treated as standalone objects under the component, not as parts of the dialog they belong to. Their visibility does not follow their dialog or panel, so what the screen shows and what a tap can reach does not match the game. For example, the guardian button, the dream button and the purchase panel's button should appear and be tappable only while their holder is shown.

Today Inspector decides per field whether it is a widget. Any non-array field whose type is not GameObject, or any array whose element type is not GameObject, counts as one and goes under parent. A single GameObject field does not count, so it goes under component.transform, the way a dialog does. That is right for dialogs like _dream_dead_dlg, but buttons are also stored as GameObjects, for example _dream_dead_wake_btn, _unlock_btn and _purchase_btn. Each one ends up as its own object, and its shown state does not depend on the dialog or panel. The button table is moving to name holders such as TouchControl._dream_btn or GuardianSpiritManager._guard_btn, so these button objects need to sit where the game puts them.

I will keep the rule as it is and also count a GameObject field as a widget when its name ends with "_btn" or contains "_btn_". The project's naming follows this, so a list of every button would add nothing. Where the default parent is wrong, I will add entries to Placements. The dead-dream buttons go in _dream_dead_dlg, the Utils purchase label, state and button go in _purchase_panel, the hu fu unlock price goes with _unlock_btn, and the pet fusion and guard equipment-select parents go in their dialogs. Arrays of GameObjects stay as they are. Tests should check that with no guardian, tapping SingleGuardControl.ShowDlg reports no button, and that the dream button works only once the dream has been opened.